When the NPC generator makes an NPC that is not a shopkeeper, that NPC's details never reach the clipboard, so whatever was copied earlier stays there. Every generated NPC, from first creation and from Re-Run alike, should be copied as it is made.

Right now the clipboard summary is built inside the same braced block that fills StoreWealth.Text from newNPC.getStoreWealth(), which is probably the shopkeeper-only branch. The sections that append to sb, from "Save NPC Information to Clipboard" down to the closing "*---...---*" separator, only run when that condition holds. The try block after it then has little or nothing to copy for other NPCs, so the clipboard keeps the previous NPC. The same misplaced brace appears twice in the file, in two generation paths, so both need fixing.

The fix is to close the block right after the store-wealth lines, so the clipboard text is built for every NPC. Copying the builder code into an else branch would duplicate a large section, and moving the brace avoids that. I still need to check that nothing in the sb section depends on shop-only data. A test should run Full Random and then Re-Run several times. After each run, the clipboard should start with the separator and contain the NPC's name, whatever the class.